Adding a row to the contact-number counter currently fails: the insert it issues has no columns or values, and SQL Server rejects it. So a new contact number can never be issued. An empty counter row should save, get the next number, and be findable by that number.

Today the NumContacts business object's Persist fails for a blank row. The insert it issues is "INSERT INTO [NumContacts] () VALUES ( )", which SQL Server rejects, so Persist throws a SqlException and the count stays the same. The current test even asserts that failure as expected behaviour. The cause is probably that the table has only the generated LastNumber column, so the column list comes out empty. An insert with no values should use the DEFAULT VALUES form instead. The fix probably belongs in the insert builder, and it still needs a look there, rather than special-casing this table. The row that comes back also has to carry the generated LastNumber.

I'm rewriting the test to show the wanted behaviour. It checks that GetAll_Count matches GetAll's row count. Then it adds one empty row and persists it. It reads LastNumber back from the returned dataset, checks that the count rose by exactly one, and checks that GetByLastNumber with that number finds a single row. I'm dropping the old assumption that the number after the count is unused, because identity numbers need not be dense.